The cross-server war test only calls the join and leave network messages straight from the send layer. It never goes through the UI a player actually uses. The real path is different. The cross-server window's transfer button opens the war zone pass's use dialog. Leaving asks for confirmation through a message box. None of that is exercised, including the window's request for the war schedule. The test should drive the cross-server window the way a player does, from the button through the pass to the melee world and back home after confirming. That way regressions in the real flow get caught.

Today the test `CrossServerWarJoinAndLeave` checks that `Game.CrossServerMgr.IsCrossServer` starts false. It then calls `GameSendMsg.C2SJoinUniverseWar(1)` directly, pumps until the manager reports cross-server, and checks that `CurrentWorldServer` is 1 and that the city's x equals `WorldWarHandlers.MELEE_X`. It then calls `C2SLeaveUniverseWar(1)` and checks that the city returns to the saved home point. This proves the server handlers work. It says nothing about `CrossServerWindow`, which is what a player touches. That window's `ClickTransferBtn` does not send the join message itself. It opens the use view of the war zone's pass (an `ItemSingle`), and that view's use button does the join. Leaving through the same button asks first over `MessageCase`, and only the OK sends the leave.

I want the test to follow that path end to end. The cleanest way is to build the window with `StandInScene.CreateRoot` and add `CrossServerWindow`. I set it active so its enable logic runs, then click through. The alternative would be to keep calling the send methods and only assert UI state. That is weaker, because it would still bypass the button's branching between the join path and the leave path. I rename the test to `CrossServerWindowJoinsAndLeaves` since it now exercises the window.

Preconditions have to hold before the click. The player needs the pass, so I grant it with the GM `additem` command for `WorldWarHandlers.MELEE_PASS`. That constant, and a server-side pass item, probably need adding in the handlers. I pump until `ItemsMgr.ItemOwnCount` shows it. The top bar's pirate button reads the main quests, so I clear `QuestMgr` and call `InitEmpireQuestList` as `LoginMain` would. On enable, the window asks for the server time that its schedule (`MeleeWorldOpen`) is read against. I pump until `CrossState` leaves `MeleeActivityEnum.Unshow` and assert it is `Start`. That means the test handler has to report the war as open, and that handler probably needs a look. The prefab's `TransFerBtnBgs` array would be null on a bare component, so I set it to an empty `UISprite` array.

The dialogs load from prefabs. These are `Prefabs/Items/ItemSingle`, `Prefabs/TipBox/MessageBox`, and the `BackPanel` they sit on. So I run the body inside `WithWorldWindows` with those paths and their component types. I also need `MainScene()` for the world UI root. I find the `ItemSingle` under `WorldUIMain.Instance` and send it `ClickUseItem`. For leaving, I find the `MessageBoxMgr` under `CenterCityUI` and send `OnClickOK`. The `SendMessage` calls keep the test off those handlers' access levels. Both the window root and the scene are destroyed in a `finally`, so a failed assertion does not leak objects into later tests.

The expected server value becomes `JoinKing.Melee` instead of a bare 1. This reads as intent and relies on that enum having the right value. That is probably true, but I should confirm it. The return check still compares both x and y against the saved home.

The test should pin down several things. The pass is owned before the window is used. The schedule request moves `CrossState` to `Start` while the role is not yet cross-server. One click plus using the pass puts the city at the melee coordinates, with the manager counting the role as across. A second click asks first, and only the OK brings the city back to exactly its home point.